The action scheduler list view still declares itself under the old Renvenor.Sollevio namespace, and its usings point at Sollevio namespaces. The surrounding code (the report views, the common controls and the SmartService client mapping) lives under Renvenor.Entrapass. Because of this mismatch the file does not resolve its dependencies against the rest of the web UI. It should sit in and reference the Entrapass namespaces like its neighbours, so the action scheduler tab builds and is found consistently.

Right now ActionSchedulerListView, a TabViewBase subclass, is declared in Renvenor.Sollevio.Web.UI.Operation.ActionScheduler. It imports the business models, export models, analytics, controls (AutoComplete, ContextMenu, TableListView), Mvvm, the ActionScheduler DetailView, Resources and Tabs, all under Renvenor.Sollevio. Other files in the project, such as the report view model and the CommonControls files, already use Renvenor.Entrapass, and the cardholder wizard view is being moved the same way. A file left on the old root is probably referencing namespaces that no longer exist under that name, so the types cannot be resolved.

The fix is a straight rename: every Sollevio using becomes the Entrapass equivalent with the same sub-path, and so does the namespace declaration. The Nevron usings stay untouched. I could add aliases or keep a shim namespace, but that would spread two names for one product, and neighbouring files already settled on a plain rename. The class body should need no edits as long as type names are unchanged below the root.

Other places still need a look. Anything that refers to Renvenor.Sollevio.Web.UI.Operation.ActionScheduler by its full name has to follow, for example the detail view sibling or tab registration, and so does any string-based lookup or resource key that embeds the namespace. A build is the main check. A useful test constructs the action scheduler tab through whatever registration the app uses and confirms it resolves to this type under the Entrapass namespace.